In the slab layer group, the surface, volume, side-area and Ignore fields are meant to push edits down to the layer's subareas. Today they point at the wrong sub-data field, so an override or Ignore toggle set on a slab layer does not reach its subareas correctly. Ceiling, floor and roof soffit layers have the same problem. Each should target its own layer's subarea collection. Edits and ignore state made at the layer level need to reach every subarea and be recalculated there. Otherwise layer totals and subarea values drift apart.

In the slab layer block, four field definitions set UiApplyToSubDataField to Fields.kBbiSlabLayerSubareaMass. Three are doubles: the surface field in area units, a read-only volume field, and a read-only side-area field. The fourth is the boolean registered as kBbiSlabLayerIgnore. The three doubles also set UiApplyToSubDataProcessType to ProcessType.kCalculate. As I understand the apply-to-sub-data mechanism, it names the sub-data collection the layer-level value gets propagated into. kBbiSlabLayerSubareaMass reads like a single per-subarea value rather than the collection of subareas. So propagation is probably aimed at the wrong target, and an edited surface or a ticked Ignore never lands on the subarea rows as intended.

The other layer kinds share the defect, each with its own wrong target. Ceiling uses eQuantityAreaScalar, floor uses kBbiFloorSubareaUserArea, and roof soffit uses kMat_SubAreaCumulative. All of these are scalar or cumulative values, not the subarea collection. The consistent fix is to point each group at its own layer-subareas field: kBbiSlabLayerSubareas here, and the ceiling, floor and roof soffit equivalents in their files. I considered keeping a per-value target and letting the process type sort it out. That would leave four layer kinds each following a different convention, and the process types already vary (kCalculate, kCalculateFields, kRecalculateFieldValues). I'm leaving the process types alone. Only the target field is wrong, and changing how recalculation runs is a separate question.

I need to confirm that kBbiSlabLayerSubareas exists in Fields and is registered as the sub-data collection for slab layers. If it is missing, it has to be declared alongside the ceiling, floor and roof soffit counterparts. I should also check whether anything else still relies on kBbiSlabLayerSubareaMass as an apply target, and whether that field stays meaningful on its own. The ignore field is the group's ignore flag, which other code reads for ignore handling, so its propagation target matters as much as the numeric ones. Edge cases include a layer with no subareas, where propagation should be a no-op, and multi-edit of Ignore across several layers. The surface field's UiProcessNotAvailable depends on the Ignore state, so the order of propagation may matter.

A test should set a surface override on a slab layer with several subareas and assert that each subarea receives the value and gets recalculated. It should also toggle Ignore and check that every subarea reflects it. The same cases should run for ceiling, floor and roof soffit layers. A registration-level check that each of these fields' UiApplyToSubDataField equals its layer's subareas field would catch regressions cheaply.